The white-pages scraper loses data on some result pages. When the contact block's ul holds its list items directly, with no nested ul, no phone or fax numbers are read. Also, when a pagination link has no data-pjlb attribute, the exception ends the whole pagination scan, so later page links are never recorded. Both layouts should be handled. A contact list should be found whether or not it is nested, and a link without the attribute should fall back to its plain href. Harvesting should carry on across all pages.

In the contact section, the code finds the first ul under the contact block and then looks for a second ul inside it. It only reads the list if that inner element's id contains "contactList". On pages where the outer ul is itself the list carrying that id, getchildByTagname returns null for the inner lookup, so the whole block is skipped. Falling back to objElContactBlock when no nested ul exists covers both shapes without loosening the id test, which still guards against reading the wrong element. The similar reader in the PagesJaunes project has the same double-ul lookup and needs the same fallback. I'll also default objElFaxStrong.innerText to an empty string. The IsNullOrEmpty check already follows it, so this only makes the intent explicit, since a null could not reach the later replaces anyway.

In the pagination loop, getAttribute("data-pjlb", 0).ToString() throws when the attribute is missing, because getAttribute returns null. The surrounding catch then ends the scan, so no further page numbers are stored. I could wrap that one call in its own try, but Convert.ToString turns null into an empty string. The existing IsNullOrEmpty check then routes that link to the else branch, which takes the href. That branch's comment needs to say it now handles a missing attribute too, not just an empty one. The href read still calls ToString directly, so an anchor with neither attribute would still throw. That case is worth a look separately.

Tests should cover four cases: a contact block with a nested ul, one where the outer ul carries the contactList id, a pagination bar where one anchor lacks data-pjlb but later anchors still get processed, and a strong fax element with no text.